Copying a report preview to the clipboard places only a plain bitmap there. Under Mono on X11 that bitmap never reaches other programs, so pasting does nothing, and programs that accept images only as PNG get nothing either. The copied report pages should paste as an image in those programs too.

CopyToClipBoard draws every page onto one tall bitmap, advancing y by each page's PhysicalSize.Height, and then hands it to Clipboard.SetImage. That publishes a single bitmap format. Mono's X11 clipboard does not pass a bitmap on to other applications, and some programs only take a PNG. So I want a DataObject that carries two formats. It keeps the bitmap through SetImage for Windows consumers and also carries the same bitmap encoded as PNG in a MemoryStream under the "PNG" format name. I register the PNG without autoconvert. I pass true to SetDataObject so the data stays available after the application exits. I leave the MemoryStream open because the clipboard has to read from it later.

The example harness's "copy" command currently checks Clipboard.GetImage. It has to read the "PNG" entry as a Stream instead, then load it with Image.FromStream and save it. That way a run of the harness confirms the PNG path works, including under Mono. A test should check that the saved image's width and height match the combined page bitmap.